When a dimension line is loaded without its height, the height is recovered from the height text, but only if that text is a plain number. A text that shows a unit, such as "1.25 m", throws and aborts the rest of that object's deserialization. The height should be taken from the number in the text, with any unit or suffix around it ignored.

During deserialization, when a `BMeasureLine` comes back without a height, the text's `properties.Text` has commas replaced with dots and goes to `XmlConvert.ToDouble`. That only accepts a bare number. A dimension set to show its unit writes something like "1.25 m", so the call throws, which ends deserialization for the object. I will use `Util.ParseNumericString` instead, which takes the first number in the text with either '.' or ',' as decimal mark and skips a sign, unit or suffix around it. Catching the exception and keeping `XmlConvert` would stop the abort, but it would still lose the height for every unit-bearing text, so that doesn't solve the problem. When the text holds no number, the helper returns `Util.NoNumber`, and I leave `line.Height` untouched rather than writing a sentinel into it.

The test builds a `BMeasureLine` with height 0, attaches a `BMeasureText` whose text is "1.25 m", and calls `OnDeserializationFinished`. `Height` is non-public, so the test reads it through reflection and expects 1.25. The test file needs the `Cad.MiveTro.Measurement` using for these types.